The WoodBox level object that the scene builder generates is missing the weight behaviour that it needs. As a result, wood boxes placed in built levels do not act as weighted objects. Every generated WoodBox prefab should carry that behaviour without anyone adding it by hand after each rebuild.

SceneBuilder fills lList with level objects. The WoodBox entry is produced by LevelObject("WoodBox", typeof(WoodBox), 1f), which probably attaches only the WoodBox component plus whatever LevelObject adds by default. The box needs a Weight component to take part in the weight-based gameplay. Adding it manually in the editor would be lost on the next rebuild, so the builder itself has to attach it.

LevelObject takes a type and reflection-style field pairs for one component. It doesn't look like it accepts a second component type, so I won't extend its signature for this one case. I'll call AddComponent<Weight>() on the object just appended, lList[lList.Count - 1], which is the same post-construction tweak pattern used for lGoldenBall's collider. I should check that Weight needs no serialized fields set here and doesn't clash with components LevelObject already adds. A check should confirm that the built WoodBox carries exactly one Weight component and that other objects are unaffected.